The SDK capture model classes (BinaryData, Barcode, CaptureAnnotation, CaptureError and the rest) still convert to and from the core model types under the old Server.Core naming. The core model now lives under DalsaTix.Core, so these conversions have to target it for the SDK to build and map correctly. The wire contract that existing clients depend on must not change.

Today BinaryData implements ICoreModelConvertible against Server.Core.Model.Capture.BinaryData. ConvertToCoreModel builds that type, handing over the Data array reference and MimeType unchanged, and ConvertFromCoreModel accepts it after a null check through ArgumentValidator. The contract namespace comes from Constants.Namespace. The core types have moved to DalsaTix.Core.Model.Capture, and the enumerations to DalsaTix.Core.Model.Enumerations, which CaptureError's cast of CaptureItemType needs. So every generic argument, return type, parameter type and constructor call has to name the new namespace. The conversion bodies stay as they are, so the shared byte array and the unchecked MimeType behave exactly as before. I write the contract namespace as a literal in the DataContract attribute instead of reading it from Constants.Namespace. That reference probably does not resolve cleanly after the move, and a literal keeps the wire identity independent of where that constant lives.

The risk is the serialized contract. The literal has to equal the old Constants.Namespace value exactly, or clients stop deserializing. The same goes for the contract names, including CaptureActivityData's "CaptureActivityInputData". I apply the same edit to every capture model class so none are left mixing old and new types, and I still need to check the remaining files and any using directives. A test should serialize BinaryData and compare the root element's namespace and name against the previous output. It should also round-trip through both conversion methods and confirm Data and MimeType survive unchanged, and that a null input to ConvertFromCoreModel is rejected.